The Output window can't be reached or used from the main window today. The image, movie and UniMesh output menu items should each open it on the matching tab, and closing it should only hide it. The clip and output-size helpers should change the open document's crop and size, not some copy. Choosing an alpha mode in code should move the drop-down and also reach the temporal filter settings so the two stay in step. This matters because stills, movies and mesh exports all take their size, crop and alpha from this window.

The main window holds the document as a raw pointer, `qDoc`, of type `QDocument*`. The clip helpers in this form are `ClipFromDisplay`, `ClipFromOuput` and `ResetOutputAspectFromClip`. Each copies that pointer into a local typed as a plain `QDocument` and writes `outputClipX0/X1`, `outputClipY0/Y1`, `outputW` and `outputH` through it. A pointer can't be assigned to a struct local, so this can't compile. Even if it could, the writes would land on a copy and the document would never see the new crop or size. I'll type the locals as `QDocument*` and write through `->`. The arithmetic stays as it is. The display clip is still plus or minus half of `PrimaryViewSize`, and the output clip is still plus or minus half of `outputW` and `outputH`.

In `ResetOutputAspectFromClip` I'm leaving the logic alone, but its edges need stating. The area is `outputW * outputH`, and the aspect is clip width over clip height. If the aspect is above 1.0, H is solved first, rounded, and clamped to at least 8. W is then the area divided by the clamped H, also clamped to 8. Otherwise W is solved first and H is divided from it. The division is integer division, so the product drifts a little from the old area. A zero-height clip gives an infinite or NaN aspect, and the sizes that follow are meaningless. The comments already say so, and I'm not guarding against it here.

The form also declares a long run of control fields at the top, from labels and sliders to the UniMesh page controls and `components`. Other code will build and lay out these controls, probably a designer partial of this class. Keeping the declarations here too would declare each field twice, so they come out of this file. Only `trackBar1` stays. Before dropping any, I still need to check that every one is declared exactly once across the partials, including the public ones such as `PreviewCheck`, `KeyNumLabel` and `settingsGroupPopup`.

The alpha property only has a getter that returns `AlphaSelect.SelectedIndex`. The main window now owns a `TemporalSettingsDlg` alongside this form. That dialog filters by alpha, so setting the alpha mode should also push the value to it as `FilterAlphaValue`. One option is to rely on the drop-down's change event. I'd rather add a setter that writes both, so setting it in code keeps the two in step without depending on event order. The setter assumes `m_docWnd.TemporalSettingsDlg` already exists. The main window creates `TemporalSettingsDlg` before `OutPutSettingsDlg`, so anything in this form's constructor that sets the property will find it.

Other code also has to move. The main window creates the output settings with `Module1.NewOutputSettings` and passes them into this form's constructor. One handler serves the three menu items. It calls `ConfigFor` with 0, 1 or 2 and `SetExportOptionsFromDoc`, then shows the form or brings it to front. Both of those methods must exist on this form and be reachable from the main window. Closing must hide the form rather than dispose it, since the main window keeps the one instance.

Tests should open each menu item and check that the window is visible. They should check the selected indices of `tabIOType` and `tabIOSettings`: 0/0 for the image item, 0/1 for movie and 2/3 for UniMesh. After closing, the window should be hidden but not disposed. For the helpers, a test should confirm that `ClipFromDisplay` and `ClipFromOuput` really change the document's clip values, which is the actual bug. `ResetOutputAspectFromClip` should leave both sides at 8 or more. A last test should set the alpha property and check it reaches both the drop-down and `FilterAlphaValue`.